The program editor does not fully work when hosted under Mono on Linux, for example in an automated test host. When a new program opens, only the listing selection is brought up to date, not the rest of the display. Saving the listing throws when Notepad cannot be started, although the file was already written. The editor should open consistently and save cleanly.

At the end of the setup path, the code takes the selected table item's component, calls selectProgramComponent, and then calls only updateListingBrowserListingSelection before hooking VisibleChanged on programEditorControl2. A host that opens a new program expects the End line to be selected, the Insert button to be disabled, and the candidate selector to have its targets. Those probably depend on more than the listing selection. So I call updateDisplay instead, which probably covers the listing selection and the other panels too. I still need to check that updateDisplay does not depend on state that is only set up after this point. Tests should pin down the initial lines, the selected line, Insert being disabled, and SelectorTargets being non-null.

In the save handler, the StreamWriter writes every line of programEditorControl2 and is closed, and then Process.Start("Notepad", …) opens the file. On Linux there is no Notepad, and the start throws a Win32Exception. I catch only that exception, because the file already exists by then, and other failures should still surface. I am not adding a platform check, because catching the failure covers any machine without Notepad.